Resources served through this web-request handler can come back truncated or with garbage on the end. The response body should contain exactly the resource's bytes, using the size Windows reports for the resource. It should not depend on where a null terminator happens to fall. Binary-ish or non-terminated text resources need to come through intact.

Right now the code calls the `LockResource` import declared as returning `string`. The marshaller therefore treats the locked resource pointer as a null-terminated string. Resource data in a module isn't null-terminated, so the text runs until whatever zero byte follows, and an embedded zero cuts it short. The `content == null` check also can't catch a failed lock, because `GetBytes` on a char array never returns null. `SizeofResource` is already imported but unused here.

I'll add a second import of `LockResource` under a different managed name that returns `IntPtr`. The existing public string-returning one stays in place, since other code may call it. I'll check the pointer against `IntPtr.Zero` for the error path. Then I read exactly `SizeofResource(hModule, hResource)` bytes with `Marshal.PtrToStringAnsi` and keep the ASCII narrowing, so non-ASCII characters are still replaced as before. A test should load a resource with a known length and confirm the returned bytes match that length and content. It should also cover a resource containing a zero byte, which should not be cut short.